The generated protobuf parsers name their enum-reading locals differently in almost every file. In this one, the cases for tags 32 (board type) and 56 (map type) call both the incoming enum and the lookup map "unknown", so they read like the unknown-value fallback. Elsewhere the same slots are called enumTag, mappedValue, enum_lite, mappedVal, unknown_fields and more. I want one consistent, accurate naming across the parsers so readers and reviewers can follow the pattern without second-guessing what each variable holds.

Today the tag 32 and tag 56 branches declare `enum_unknown` and `map_unknown` next to `object unknown`. They pass all three to `input.ReadEnum`. On success they cast `enum_unknown.Number` to `BoardType` or `MapType` and set `hasType` or `hasMapType`. The names are misleading. `enum_unknown` holds the recognised enum whenever ReadEnum returns true, and `map_unknown` is just the `EnumLiteMap` for the type. Only `unknown` really carries an unrecognised value. Someone reading the comment about unrecognised numbers could easily confuse these.

I'll rename them to `enum_value` and `map`. That matches the name most of the other parsers already use for the enum slot, and it's the name I'm settling on for the map everywhere. I considered adopting one of the existing variants, such as `enumTag` or `mappedVal`, but `enum_value` is already the majority form. `map` is short and fits a single-purpose local. `object unknown` stays as is, because it correctly names the fallback. Each case body has its own braces, so reusing `map` in both branches doesn't collide. Behaviour stays identical: the same calls, casts and flag assignments, and the empty `else if (unknown is int)` branch is unchanged.

The same rename has to go through the other generated parsers: RewardCurrencyType, SingleFigureCriterionType, CellOccupationType, InvocationIds, FigureQuality and Universe, and MatchType and ErrorType. That keeps the convention uniform. Since this is purely a rename, compiling is the main check. A round-trip parse test would be a further check. It should confirm that a known board or map type is stored with its has-flag set, and that an unmapped number leaves the field and flag as they were.